When the description panel is hidden, the gunship tier row moves up to where the description sat, but the gunship level image ends up in an unpredictable spot, often far off-screen. The level image should move up by the same amount as the tier row, so the two stay aligned.

In the branch that hides `_descObject`, the tier row is repositioned by setting the y of `_gunshipTier`'s parent to `_descObject`'s y. The level image does something else. It subtracts a whole vector built from its own x and z and the description's y from its current position. That zeroes x and z and sets y to its old y minus the description's y. The result depends on absolute world coordinates, not on how far the row actually moved, which is why the image ends up in odd places.

To fix this, I capture the height difference between `_descObject` and the tier row's parent before the parent moves. I then add that difference to the level image's y and keep its own x and z. Reading the height after the move would always give zero. Setting the image's y straight to the description's y would also be wrong, because it would drop the image's offset from the tier row. A test should check that after hiding, the level image's y changes by the same amount as the tier parent's y, and that its x and z do not change.